The random helpers in MidaLia.lang give the same result when they are called several times within one millisecond. This affects the random digit string, the random integer in a range, and both Maybe checks. A loop that builds several IDs or makes several coin-flip decisions ends up with repeated values. Each call should give an independent result, however quickly the calls follow one another.

At the moment each helper builds a new Random seeded with DateTime.Now.Millisecond. The existing comment already admits the problem: there are only 1000 possible seeds (0–999), and any two calls in the same millisecond get the same seed. They therefore produce identical sequences. Random(length), Random(start, end), Maybe() and Maybe(possible) all share this flaw. The cause is the seed, not how each method consumes the numbers, so I only need to change the seed and can leave the rest of each method alone. One alternative is a single shared static Random, but that is not thread-safe and would need locking. Per-call instances are simpler if every call gets a seed of its own, and Guid.NewGuid().GetHashCode() gives a fresh int every call. I'll rewrite the stale comment to match.

The existing behaviour stays as it is. The end bound is still exclusive, start greater than end still throws ArgumentOutOfRangeException, Next(2) mapping 0 to true is unchanged, and Maybe(possible) still always returns true for 0 or 1. A test should call each helper many times in a tight loop and assert that the results are not all identical. For Maybe(4), it should check that the share of true results is roughly a quarter.